When the server sends a packet whose header length is bad (negative, or too large for the packet size), the client does not report an error or close the connection. The failure is swallowed silently. After that, reconnecting with the same client object does not work either, because bytes left over from the old session get mixed into the new one. I want a bad header to close the connection and fire the error callback. A later Connect on the same instance should then start clean and receive packets normally.

Today the receive path reads a 16-bit length from the front of m_bufDataRecv with IPAddress.NetworkToHostOrder. It only rejects the header when PACKETSIZE <= packetLen + RESSIZE, and it does that by throwing a SystemException. That exception is not a SocketException, so it lands in the catch-all Exception handler around the receive call, which does nothing. The socket stays half-alive, OnNetworkClose never runs, and OnError probably never fires. A header of 0xFF 0xFF reads as -1. That value slips past the size check, because packetLen + RESSIZE is small, and the negative length is then used in the later comparisons and slicing. So I need to check for packetLen < 0 explicitly.

Instead of throwing and hoping a handler turns it into a close, I will call OnNetworkClose("packet header error") directly and return. I will also make the generic catch call OnNetworkClose(ex.ToString()), so no other unexpected failure disappears silently. On reconnect, Connect has to clear m_bufDataRecv and reset m_nDataLen. Otherwise the two junk bytes from the previous session sit in front of the new data and get parsed as a header.

While I'm in Connect, I also see that m_cookie is assigned after BeginConnect returns. WatcherCallback can fire on the thread pool and read or clear m_cookie at the same time. I will guard both the assignment and the unregister with a dedicated lock, m_cookieSync. This one probably still has a narrow window where the callback runs before the assignment, and that needs a look later.

The test should connect to a loopback listener and send { 0xFF, 0xFF }, then assert that OnError fires. It should then reconnect the same client, send a valid length-1 packet, and check that exactly that payload arrives.